When a test case's metadata is updated through this operation, the stored MetaInfo is rebuilt from scratch. Any metadata key the input doesn't mention is reset to a default: Author empty, Version 0.1, Comment empty, SchemaVersion 16.1.0. Existing metadata is silently lost. A partial update should change only the keys that are supplied and leave every other stored value as it was.

Right now, when testsuiteInformation.Data contains any of the metaInfoAttributes keys, the code builds a fresh MetaInfo string. It passes a hard-coded template with SchemaVersion 16.1.0, an empty Author, Version 0.1 and an empty Comment into ConvertUtility.SetMetaInformation, then stores the result under "MetaInfo". So an update that sets only Comment, for example, also resets Author and Version. The cause is that the starting point is the fixed template and not the test case's current metadata.

The fix is to seed SetMetaInformation with the test case's existing metadata. The testcaseDa interface probably doesn't expose it, so I cast to SystemTestcaseDA and read MetaInformation, which means adding the DataAccess using. The cast assumes testcaseDa is always a SystemTestcaseDA here. I still need to check that at the call sites, and also whether MetaInformation is always populated. If it can be null or empty for a new or legacy test case, SetMetaInformation may not cope, and falling back to the template would still be needed. A test should update a single metadata key on a test case with non-default Author and Version, and assert that those values survive while the supplied key changes.